The self-test code has local names that say nothing about what they hold. In the Cloud-Files-API check, the flag for the missing-DLL case is called `fixed92` and the flag for the access-denied case is just `passed`. In the tip loop, the store path sits in `checked_`. One test case label also carries a parenthetical note about who added it, and that note ends up in the report. I want the names to say what each value means and the label to read cleanly. Behaviour and verdicts must stay exactly the same, so that reviewing the checks is easier.

The self-test calls `Native.SyncRootProvider` with staged answers and checks each result. For the case without a DLL, the code keeps the return value in `fix` and the verdict in `fixed92`. That verdict needs the code to be -1 and the reason to be "cldapi.dll fehlt". For the access-denied case, the verdict is `passed`, which is true when `broke == -1` and the reason is "HRESULT 0x80070005". Both flags go into `callRight` together with `entryGone`, `unsyncd`, `rightCall` and `names`. Nothing in the name `fixed92` tells a reader what it checks. `passed` reads as if it were the overall verdict, not one step among several. That is the whole problem: the logic is right, but it is hard to read.

I'm renaming them by what they describe. `fix` becomes `noDllCode`, `fixed92` becomes `noDllOk`, and `passed` becomes `deniedOk`. The `Ok` suffix matches names used elsewhere in the self-tests, such as `atRootOk` and `remoteOk`, which get the same cleanup in parallel, and `schemaOk`. I'm leaving `broke` and `lacks` alone for now. They are odd too, but they sit right next to the words "anderer Fehler" and "ohne Einsprung" in their step text. Keeping this pass small keeps it easy to review. Every comparison stays the same, and so does every step string pushed into `steps`, so the report line reads as before.

In the tip loop, `checked_` holds `decided[n].Store`. The trailing underscore looks like a way around the `checked` keyword, and it says nothing about the value. `store` says what it is, and it matches the `Store` property it copies. Every use changes together: the call to `TipFor`, the `EndsWith(@"\Device-TorraVo")` test, the `IndexOf` check that the tip names the folder, and the `Replace(…, "<Ablage>")` used to measure the longest line against the 110-character limit. If any other `store` already exists in an enclosing scope, the C# compiler rejects the clash. So a clean build settles that question for me.

The one visible output change is the label of the case "nur %OneDriveConsumer% gesetzt". Its parenthetical authorship note has no place in a diagnostic report. After the cleanup, the label reads like its sibling "nur %OneDrive% gesetzt". The other fields of that row stay the same: the expected store path, the three-entry variable array with only the consumer value set, the kind "variable" and the source "OneDriveConsumer". The label is probably only printed and not compared anywhere. Still, I need to search for the old text in case some check or saved report matches on it.

I'm not folding these checks into helper methods or a table-driven structure, even though the repeated call-then-compare pattern invites it. That would change the code's shape and make it harder to confirm that no verdict moved. The aim here is names only, done across the related self-test files at once, so that readers meet one consistent style.

For verification, I'd run the self-test and compare its report with an earlier one. Every line should match except the shortened label. Every verdict should stay the same, including the Cloud-Files-API line, each "Satz" and "Tipp" line, and the line-width figures. The problems list should also be unchanged. A mismatch anywhere else would mean a rename hit the wrong variable.